Three things in the gaze data document are wrong. Asking for the gaze position at a time exactly midway between two samples can leave the nearest-sample lookup running without returning; it should give the later sample. WMA smoothing weights the samples backwards, so the nearest sample counts least when it should count most. Updating a sample's gaze position on a document that has only one eye fails when the missing eye is passed as Empty; the missing eye should simply be left alone. All three matter because smoothing, lookups and corrections are built on them.

The nearest-sample walk in the lookup compares the current offset dt with its neighbour's. On the side where the sample is earlier than the target (dt > 0) it stops only if |dt| is strictly less than |dt_n|. Otherwise it probably steps forward. On the later side (dt < 0) it stops only if |dt| is strictly less than |dt_f| and otherwise steps back with i--. When the target sits exactly midway, both tests fail on a tie. The walk then probably swaps between the two samples for ever. I make the later side accept the tie with <=. That breaks the loop and gives a fixed rule: midway picks the later sample. I leave the earlier side strict so the two branches never both claim the tie.

In GetGazePosition the WMA coefficient is i + 1. Since i counts back from the nearest sample, the nearest gets weight 1 and the oldest gets the most. That is the reverse of a weighted moving average. The fix is smoothing_recordCount_f - i, so the nearest gets n and each step back gets one less, down to 1. SMA and EMA are unchanged, and the normalising sum is the same for either ordering. I also rewrite the summary comment, because it currently describes the inverted weights.

In UpdateGazePosition each eye is written when IsLeftEyeGazePositionPresent || coordinates == Empty, and the same for the right eye. So an eye that has columns is overwritten even with Empty. Worse, an eye with no columns is written exactly when the caller passes Empty. That is the normal way to say "no data", and its column index is probably not valid. The condition should be present && not Empty, so that eye is left untouched. I note this in a short comment. Other callers that relied on Empty clearing a present eye's values still need a look, but that behaviour reads as accidental.

Tests should pin down each case. On a left-only document, reading a sample and feeding the Empty right eye back into an update must succeed and keep the new left value. On evenly spaced samples, a query exactly midway must return the later index. It should run under a timeout so a regression shows up as a failure, not a hang. For WMA over a small range, the expected average must weight the nearest sample highest, with weights summing to 21 for six samples.